The WebView tests reach into MainForm's private fields (_web, _set, _dslr) through hand-written reflection on every access. That repeats the lookup the shared test helper already does. The helper cannot be reused today because it only works on its own shared form, and these tests build their own MainForm on a separate UI thread. The wanted outcome is for these tests to read and set private form fields through the same shared helper, targeting their own form instance. Their behaviour and assertions must stay exactly as they are.

Today WebViewTests builds a MainForm on its own thread. It then calls typeof(MainForm).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance) directly three times: to read _web, to read _set, and to write a DslrService into _dslr. That is also the only reason the file imports System.Reflection. The static Booth class already has Get and Set helpers doing the same reflection, but they are tied to Booth.Form. Booth.Form is a different instance from the one these tests create, so the tests could not call the helpers without touching the wrong form.

The smallest fix is to give Booth.Get and Booth.Set an optional MainForm parameter that falls back to Form when omitted. Existing callers that pass only a field name, or a field and value, keep their current meaning, and these tests pass their own instance. I prefer this over a second pair of helpers or a per-instance wrapper because the lookup stays in one place. It is also worth checking what happens when Booth.Form has never been set: the new calls always pass form explicitly, so that fallback should not come into play for them. With the helpers in place, WebViewTests can drop its System.Reflection import. This matches the RulesTests cleanup, where a private Block helper gives way to FakeEos.Block.

The order of Set's arguments matters. The value comes before the optional form, so the _dslr write becomes Set("_dslr", dslr, form). No new test is needed. The existing assertions already check the result: the page shows the _set event name, and the frame fetch goes from 503 to a 200 image/jpeg once _dslr is set. If the helper wrote to the wrong form, that frame check would fail.